The shop breaks when it deals with boost items. Opening the boosts tab or buying a boost can throw, so the item's gauges and icon never appear and the purchase may not be recorded. A fresh install saves only two boost stats even though boosts have three: multiplier, recycle and oneshot. Bonus items are sent down the boosts display path, where the stats it expects are probably missing. Hovering a shop category tab also does not reset correctly. The shop should show and save boosts with all three stats, show bonus items without errors, and let players switch tabs reliably.

Boost stats live in a Hashtable under "statItem", with the keys "multiplier", "recycle" and "oneshot". Both the purchase code and the card-building code read them with casts like (int)(float)hashtable["multiplier"] or (float)hashtable2["recycle"]. These are unboxing casts, so they succeed only if the value was boxed as a float. The values are probably stored as ints, and then every such read throws InvalidCastException. The fix is to unbox as int. Where a float is needed, as for num11 and num3 feeding the gauges, the int is widened afterwards. Converting through Convert.ToSingle would also work, but it would hide the real type, and every other stat case in the file probably unboxes directly, so I keep to that.

The first-run defaults write "statBoost" as "0,0". The purchase branch, however, fills arStatsBoost[0] to [2] and joins all three back. A stored string with only two entries lets the oneshot slot go missing or break whatever splits it into arStatsBoost. So the default becomes "0,0,0". Players who already have a two-entry string saved keep it. That still needs a look at the parse site, to see whether a short array is padded.

The "bonus" label falls through into the "boosts" block. That block demands "multiplier", "oneshot" and "recycle", which bonus items probably do not carry. I remove "bonus" from that block. I still need to check what the switch then does with bonus items, and whether they need their own display. Separately, in the category hover loop, the branch that clears onBtn tests onBtn != num when it should test onBtn != i. The reset is then decided by an unrelated value, not by the tab being iterated, so a highlighted or pending category can get stuck or be cleared wrongly.

This goes with related fixes elsewhere: setMoney refusing gains larger than the balance, and similar cast fixes in the map. The menu tests drive the shop through its tabs by tapping the row of shop tabs. A test should open the boosts tab and buy a boost starting from the fresh defaults. It should then assert that Host.Exceptions stays empty, that "statBoost" holds three comma-separated values matching the item's stats, and that switching between tabs changes the current category. A bonus item should render without throwing.